Two spots in the add-in code carry needless casts and conversions. One builds the patient's name with a string concatenation and then calls ToString() on it. The other passes a null inner exception through an explicit cast. They add noise and may trigger analyzer warnings. Tidy them up without changing behavior.

When the patient details are assembled, `name` is built by joining the FirstName, MiddleName and LastName of `patient.Person` with spaces. The whole expression is then wrapped in parentheses and has `.ToString()` called on it. Concatenating strings already yields a string, so the call does nothing, and I drop it along with the parentheses. I leave `number` and `age` alone. `ExternalID` and `Age` may not be strings, so their conversions could be needed. That needs a look before touching them.

In `Display`, the `NotImplementedException` is built with a message and `(System.Exception)null`. The only two-argument constructor I expect to match a string plus null is (string, Exception), so a bare `null` should resolve to it. I still want the build to confirm there is no ambiguity. The exception message and all other behavior stay the same, so no new test is needed. The existing build and tests only need to pass.